Parsing float and double values from table cells gives wrong results or throws on machines whose locale uses a comma as the decimal separator. A value like "1.5" should always parse the same way, whatever the system culture, so table data loads reliably everywhere.

StringToFloat and StringToDouble return 0 for an empty string and otherwise call Convert.ToSingle and Convert.ToDouble with no format provider. That uses the current thread culture. Under a culture like de-DE, "1.5" either throws a FormatException or has the dot read as a group separator, giving 15. The table data is probably written with dot decimals regardless of where it is authored, so the parse should not depend on who runs it.

Passing CultureInfo.InvariantCulture to both Convert calls is the smallest fix and keeps the empty-string shortcut as it is. Changing the thread culture globally would also work, but it has side effects on unrelated code, so I keep the fix inside these converters. Only these two converters parse decimals here, so they are the ones that change. Data files that really use comma decimals would now parse differently, which seems acceptable. A test should parse "1.5" under a comma-decimal culture and expect 1.5 for both float and double, and it should check that an empty string still returns 0.